The Android chart adapter code doesn't build. PointTextProvider and its siblings refer to app-facing provider and formatter interfaces under DevExpress.Maui.Charts.Android, but those interfaces live in DevExpress.Maui.Charts. The project should compile so that a ChartView can render its series on Android.

PointTextProvider wraps the app's IPointTextProvider and holds it, together with the SeriesBase, so that the native DevExpress.Android.Charts.IPointTextProvider callback can reach them. Today both the field and the constructor parameter are typed as DevExpress.Maui.Charts.Android.IPointTextProvider. The public interface the app implements is probably declared in DevExpress.Maui.Charts, so the name doesn't resolve. The fix is to fully qualify the type to that namespace. I'm not adding a using directive, because this file already mixes the native DevExpress.Android.Charts interface with the app one, and a bare name would be ambiguous.

The same mistake appears in SeriesLabelTextProvider and AxisLabelTextFormatter, so they get the same correction. Separately, the CreateNativeElement overrides return a bare ChartElement, and that name likely clashes with the MAUI ChartElement, so I'll qualify them to the native type. A test should build a ChartView with a LineSeries through its handler and check that the native chart receives the series data.